When a push notification's JSON payload fails to parse, the notification-handling screen just returns from OnCreate without starting MainActivity and without finishing. It relies on NoHistory to get rid of it. The screen should close itself explicitly when parsing fails, so users are not left on it.

Right now OnCreate reads NotificationTitle and NotificationMessage from the intent. It then calls JsonHelper.GetObjectFromJsonString<JsonNotificationData> on the json string. If Item2, the parse error, is non-null, it returns early. In that case nothing starts MainActivity and nothing calls Finish. The comment says the code counts on NoHistory to drop the screen. NoHistory only removes an activity once the user navigates away, so a bad payload probably leaves this screen sitting in front of the user.

The fix is to call Finish() just before the early return. I prefer this over routing to MainActivity anyway, because the notification can't be interpreted and opening the app on a bad message isn't what the comment describes. The comment needs updating to say the screen now finishes itself. A test should feed malformed JSON and assert that the activity is finishing and that no MainActivity intent is started. The valid-payload switch on notificationType stays as it is.